Objects added to the IpotTree can be painted twice or vanish from painting. This happens when a role is added before the scenery around it, and when a role is plucked out again. Each object should sit in exactly one paint chain, so that every object is painted once, in a stable order, and removing the last role leaves the others intact.

Right now AddAObject stores the object in ObjectList. Then, by Layer, it links the object into this branch's chain: layers 1, 2 and 3 through one insert, and layers 4, 5 and 6 through AddLeafLine. Only after that does it try sub-branches 0 to 3 and recurse into the first one whose HeadPoint/EndPoint box holds RegionXY. So the same leaf is linked into a chain at every level down the tree. A leaf has only one Next pointer, so each deeper link overwrites the one made above it. The parent's chain then runs through the child's chain, or loses its tail. That is probably why a role added before the scenery gets painted again through a neighbour's chain, and why plucking a role can cut off others.

My fix is to do the sub-branch check first and return once a child accepts the object. Only the deepest branch that holds the object links it into a chain. ObjectList still gets the object at every level, because that step stays ahead of the check. I am keeping the limit to sub-branches 0 to 3, although painting walks all eight. Objects that fit none of those four stay in this branch's chain. The boundary checks are inclusive, so an object on a shared edge goes to the lower-indexed child. The test should add a role before the scenery, then check that each object is painted once in the expected order and that plucking the last role leaves the rest in place.